Agent methods that send a caller's unowned DataTable to the service currently attach that table to a new internal DataSet. Afterwards the caller can't add the table to another DataSet, and its DataSet property quietly changes. Callers' tables should be left untouched by these calls.

Right now, when dtWarehouse, dtShelf or dtGoods has no DataSet, the code makes a new DataSet and passes the caller's table to Tables.Add. That sets the table's DataSet to the wrapper and keeps it there after the call returns. A caller who later puts the same table into its own DataSet gets an exception. A caller who calls again finds a non-null DataSet and sends that wrapper instead. Tables that already belong to a DataSet are sent whole and are not the issue.

The fix is to wrap a Copy() of the loose table. Copy duplicates the structure and the data, which is what gets serialised. I could remove the table from the wrapper after compressing, but that is more fragile. The same pattern shows up in many agent files, so each of those wrap sites needs the same edit, and the comments that describe the attach-on-add behaviour need updating too. A test should pass a loose table, then check that its DataSet is still null and that it can still be added to another DataSet.